The dialog test classes each carry their own private copies of the same helpers. These helpers run a body on an STA thread, read a private field, press a dialog's OK button, and turn command bytes into a line of text. When one copy is fixed or extended, the others drift. The tests should share a single set of these helpers so they stay identical, and test behaviour should not change.

Right now StepDialogTestsB defines OnUiThread, Field<T>, PressOk and Line as private statics. StepDialogTestsA has the same four plus a Reopen<T>, and Rcb4Tests has its own OnUiThread. The bodies are identical copies. OnUiThread starts an STA thread, joins it, and rethrows any captured exception wrapped in a new Exception. PressOk shows the form, pumps events, runs the setter, clicks the private OKButton and closes the form. Keeping several copies invites them to diverge silently.

I could make a base class for the test classes, but these are plain xUnit classes and inheritance would couple them for no gain. A public static class pulled in with a using static directive keeps every call site unchanged: OnUiThread(...), PressOk(...) and Line(...) still resolve without a prefix. The shared class also takes Reopen, since A uses it and B may want it later. After this, the using directives for System.Reflection and System.Threading in B may no longer be needed, which is worth a look. No new test is required. The existing dialog tests should pass unchanged, and that shows the shared helpers behave exactly like the local copies did.